Wielding is split across two item categories. Adding an item to the inventory and picking it in the inventory grid treat one kind as wieldable, but the quickslot bar checks another. So the same item can be wielded from one place and not the other. Anything held in the hand should be one consistent category everywhere.

Right now `Inventory.Add` equips equippables at once. For `ItemType.Usable` it adds the item directly when `Quantity` is null, and its summary says such items take a free quickslot and become wielded. The inventory screen also branches on `ItemType.Usable` to set `Inventory.WieldedItem`. The quickslot bar instead branches on `ItemType.Weapon` before wielding. An item typed `Usable` therefore lands in a quickslot, but probably does nothing when that slot is picked. A `Weapon` item probably never gets a quickslot from `Add`. Adding a `Weapon` case to `Add` would only keep two names for one behaviour, so I am folding both into one `Wieldable` value. Every check then uses that value, and the doc comment changes to match.

The enum itself, and every item class or data entry that sets `Usable` or `Weapon`, still need a look and a move to the new value. Ingredients such as `IngredientOnly` items must stay out of this path. A test should add a wieldable item and check three things. It takes a free quickslot. It becomes wielded from the grid and from the bar. Picking it again on the bar keeps it wielded and plays no sound.